The generated combo argument classes, such as Fmt_waaStatus_ItemTypedArgument<T>, still declare their standard-combo interface against Components.Contract.IStandardComboMember<T>. The HMI.Core combo contract now uses the combo member interface from HMI.Core.ContractGeneration. The typed arguments should implement HMI.Core.IComboTypedArgument with that member type, so consumers see one consistent member interface across all device packages (MFC400S.ER2_0_2, IFC400.ER0_0_1 and the others). The behaviour of getting, setting and listing combo values must stay the same.

Right now each typed argument derives from HMI.Core.ComboTypedArgument<T, ItemType> and also implements HMI.Core.IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>> explicitly. It does this through two members. ValueAsCombo forwards to the concrete typed property, and its setter casts the incoming value back to the item type. AllValues rewraps each item as the interface type, lazily, and re-enumerates on every pass. The problem is only the type argument. The member interface consumers expect is HMI.Core.ContractGeneration.IStandardComboMember<T>. So the old Components.Contract reference ties these classes to the wrong contract, and they won't match code written against the new one.

I could add a using alias or keep both interfaces side by side. But this is generated-style code that uses fully qualified names everywhere. The cleanest move is to swap the namespace in all three places: the base list, the ValueAsCombo explicit implementation, and the AllValues explicit implementation. The bodies stay as they are, so behaviour is unchanged. That includes the setter's cast, which still throws if a member of another item class is assigned. The same edit has to go into every sibling class that follows this pattern, across both MFC400S.ER2_0_2 and IFC400.ER0_0_1. That covers the Fmt_*, Gdc_* and FmtInfgdc_* arguments and whatever else still names Components.Contract. Probably the item classes also need to implement the ContractGeneration interface so the rewrap compiles. I still need to check that.

A test should resolve one of these arguments as IComboTypedArgument<T, HMI.Core.ContractGeneration.IStandardComboMember<T>>. It should then check that ValueAsCombo round-trips and that AllValues yields the same items as the typed AllValues.